When a payment is attempted at a WestPay terminal that cannot be reached, the kiosk should report a clear "not approved" outcome with the "DeviceOut" error. Today the result handling trips over missing fields, so the caller gets an unrelated crash instead of a refusal it can act on.

The EPAS payment path takes the PaymentResult returned by Send and calls result.Timestamp.Value, which throws if the terminal gave no timestamp. It then dereferences result.CardInfo to map the issuer. When the terminal is unreachable, the result probably carries neither field. So we fail there with an InvalidOperationException or NullReferenceException before the payment handler can see the DeviceOut error and raise TransactionNotApprovedException. I'll guard both steps. The timestamp override and local-time conversion run only when HasValue is true, and the issuer mapping only when CardInfo is non-null. That leaves the failure data intact for the caller to interpret. I prefer this to catching the exception higher up, because catching would lose the actual error code.

I'll pin this down with a kiosk test. It points the handler at 127.0.0.1 on a free port from TormevelService.FreePort(), with Tid "80000001". It asserts that ReservePayment throws TransactionNotApprovedException with TransactionError "DeviceOut". The test file needs the PaymentHandlers namespace for that exception.